The line-intersection code stores the cross product of the two direction vectors in a variable named `bunbo`. That name is unclear to readers. A helper elsewhere is named `temp`, and in one place `bunbo` holds the ray parameter b. I want these to have descriptive, consistent names so the math is easier to follow, with no change in behavior.

In the ray's CalculateIntersectionPoint, `bunbo` holds the cross product of this.Vector and line2.Vector. It returns null when that value is zero, and the formula for a divides by it. After that, a negative a is rejected, so only points at or ahead of the ray's origin count. The same computation with the same name appears in the line class and the segment class. In the segment's ray overload the equivalent value is called `temp`. The convenience overload declares a `bunbo` just to receive b, and a comment explains the reuse.

The value is literally the divisor of the parameter formula, so I am renaming it `denominator` everywhere. I'll rename the segment's `temp` too, and give the convenience overload its own `b`. I could pull the shared formula into a helper, but I'm leaving that out to keep this a pure rename. The behavior has to stay identical, including the exact zero check and the a >= 0 and 0 <= a <= 1 bounds. Any existing intersection tests should keep passing unchanged.